The Excel import enums name the same placement in different ways. A structural point support sits at a "Node" or on a "Member". A point load acts at a "Node" or on a "Beam". Curve loads use "LFront"/"LAxis", and results use "Ribs"/"Members". This makes the validators hard to read and easy to get wrong when one rule is copied to another element type. I want one naming scheme for "in a node", "on a beam" and "on a rib" across supports, loads and results. Validation behaviour, defaults and version handling must stay exactly as they are.

The point-support validator keys almost every rule off `BoundaryCondition`. For source files older than 2.2.0 it forces `BoundaryCondition` to the node placement. `Node` carries a version gate to 2.1.0 and, from 2.2.0, a requirement when the support is in a node and an action that clears it otherwise. `Member`, `CoordinateSystem`, `Origin`, `CoordinateDefinition` and `PositionX` form the beam group. Each is required when the support sits on a member. Otherwise each is cleared, or in the case of `CoordinateSystem` reset to `ExcelCoordinateSystem.Global`. `PositionX` also has a 0 to 1 range check that applies only when the support is on a member and the coordinate definition is `Relative`.

The need is naming, not logic. `ExcelStructuralPointSupportType` uses `Node` and `Member`. `ExcelPointForceAction`, `ExcelCurveForceAction` and `ExcelResultOn` each pick their own words for the same ideas. I am moving all of them to one vocabulary, so the support type's members become `InNode` and `OnBeam`. Once the enum is renamed, this validator no longer compiles until every reference follows. So this file is a mechanical follow-up: each comparison and the pre-2.2.0 default switch to the new names, and nothing else moves. The version gates, `ApplyConditionTo.AllValidators`, the reset to `Global` and the range bounds all stay as they are.

I considered keeping the old members as obsolete aliases with the same underlying values, to soften the rename. The validators argue against it. `IsInEnum` and the enum mapper used by `EnumIsAllowed` elsewhere would then see two names per value. Any name-based text mapping could become ambiguous, and half-migrated rules would still compile and hide mistakes. A clean rename lets the compiler find every site across supports, loads and results.

The risk I have to check is how Excel cell text reaches these enums. If the enum mapper or the import matches on member names, renaming `Node` to `InNode` would stop existing workbooks from importing. In that case the mapping needs explicit entries for the old spellings. If the mapping is table-driven or localized, only the keys change. The same question applies to any place the numeric values are persisted. The rename must not reorder members, so underlying values stay stable, but that still needs a look at the enum declarations. The pre-2.2.0 path is the other edge case: old files carry no boundary condition, so the default must still land on the in-node value. Otherwise `Node` would wrongly be cleared and `Member` would become required.

Beyond this file, the enum declarations need updating, along with the point-load validator (`InNode`/`OnBeam`, plus the load's own defaults) and the curve and temperature load validator (`OnBeam`/`OnRib`). The results validator's `ResultOn` values move too. Comments that still say "LAxis" or "Members" should probably be brought in line as well. Any enum-to-text tables and existing tests that reference the old names must follow.

Tests should pin the behaviour so the rename is provably neutral. A pre-2.2.0 source should get the in-node boundary condition and keep its `Node`. With the on-beam condition, missing `Member`, `CoordinateSystem`, `Origin`, `CoordinateDefinition` or `PositionX` should each be reported. With the in-node condition, those fields should be cleared and `CoordinateSystem` set to `Global`. `PositionX` should be range-checked only for on-beam supports with `Relative` coordinates. Finally, workbook cell text for both placements should still map to the right enum values.